Undo and redo for the form tree behave differently depending on which tree view the user works in. The tree views each record their history entries with their own differently named action kinds. Examples are marking a form done or for printing, removing links, dragging and deleting forms. The same user action therefore lands in the history under several names, and the undo side has to know every variant. We want one agreed action kind for "tree changed" and one for "tree deleted", shared by all tree views. Then undo and redo treat these actions the same everywhere and are easier to maintain.

In this file every tree operation pushes an entry into WinSkattEventManager.Instance. The target is the active form, looked up through FormModel.GetForm with ActiveForm.FormNo and MultNo. Each entry wraps a CoreEventManager.Action. Marking or unmarking done, marking or unmarking print, removing a link, the multi-selection variants of these, and the drag-update path that checks didUpdate all record ActionType.FormTreeChanged. Each carries a FormTreeChange_Value holding the old and new result of GetCurrentForms. The two delete paths record ActionType.DeleteForm with a TreeDelete_Value. That value is built from a FormTree_Object snapshot plus the saved form data.

The other tree view files do the same things with different names. One uses DeleteTreeOfForms and UpdateTree, another FormTreeDelete and FormTreeChange, a third WinSkattFormTree_Delete and WinSkattFormTree_Change. The payload types are identical across all of them: FormTreeChange_Value for changes and TreeDelete_Value for deletes. So the split is purely in naming, not in meaning. Whatever consumes these actions on undo and redo probably has to match on each alias, or it silently misses some of them. That is the inconsistency I want gone.

I will settle on two canonical members, FORM_TREE_CHANGE and FORM_TREE_DELETE, and point every call site in every tree view at them. In this file that means swapping FormTreeChanged for FORM_TREE_CHANGE and DeleteForm for FORM_TREE_DELETE. The other sites stay as they are: the payload construction, the target form lookup, and the calls around them such as DeleteForm, DeleteTabItemToWorksheet, InitializeMessages and UpdateContextPanels. I considered another route: keep the old names and teach the undo handler to accept all of them. That keeps the duplication and invites the next view to invent yet another alias. A single pair of names, with the payload type tied to the action kind, is simpler to reason about.

One thing to check is whether DeleteForm here and DeleteTreeOfForms elsewhere ever meant something different, for example deleting a lone form versus a subtree. Both build the same TreeDelete_Value from a FormTree_Object and saved data, so I am treating them as one kind. I still need to look at the undo handler to confirm it restores them the same way. The old enum members also need a look. Once nothing references them they can probably be dropped from ActionType, and any code that still switches on them must move to the new names at the same time. Otherwise a half-migrated switch would fall through for some views.

Because the rename touches several tree view files and the enum itself, it has to land together. A leftover reference to an old member would either fail to compile or keep an alias alive. A search across the project for each old name should come back empty afterwards. One of the other tree views also gets a separate, unrelated fix in its drag code: it now casts the button's parent to a StackPanel before taking its parent.

For tests, I want to pin down the behaviour in each tree view. Mark a form done, undo, and check that Finished and control 888 on page 1 return to their earlier state. Toggle print marking and undo it. Remove a link and undo it. Delete a form, undo it, and confirm the form, its data and its print flag come back. Then redo each step. Running the same sequence through every tree view should give identical history behaviour, since all of them now emit the same two action kinds.